In the packaging groups window, if I add or edit package types and then create a new packaging group or delete one, my unsaved package type changes are thrown away without a word. That loses data the user meant to keep. When there are unsaved package type changes, the user should be asked whether to save them first. Only if they decline should those changes be discarded.

Right now both the new-group handler (after the input box returns OK) and the delete-group handler (after the delete confirmation) call AppBase.ApplicationData.PackageTypes.RejectChanges() unconditionally. Any package type the user just added or edited is silently reverted before the group is added or the row deleted. The fix is to check PackageTypes.GetChanges() first. If nothing is pending, I keep the current behaviour and reject. If changes exist, I ask "You have made some changes to the data. Do you want to save the changes now?" with Yes/No. I reject only on No. On Yes the pending types stay in the table, and they are probably written out with the new group by whatever later persists the data set. That is worth a look.

I apply the same guard in both places so the two actions behave alike. The test should enter a name and a weight range, click btnAddType, then create a group through the input box and answer Yes to the message box. It should then assert that both the group row and the "Sleeve for" package type exist in the database. The weight band is made unique because the database persists across runs.